In the Tai Xiu table, each new game state rebuilds the history rows, but the rows it throws away keep reacting to server answers. Opening a round's detail from a fresh row still feeds bet data into the dropped rows. Dropped rows should ignore all later answers.

Each Tai Xiu history row (TaiXiuHistory in the big table, TaiXiuMiniHistory in the mini game) registers ResponseReceived for EXTENSION_RESPONSE on the shared SmartFox connection and never unregisters it. When a new state replaces the rows, Unity destroys the old components, but the connection still holds their handlers. So when ViewDetail_OnClick on a new row gets its answer, every dead row runs its handler too. It fills lists like xiuCuocList and probably touches destroyed objects. I plan to remove the listener in OnDestroy, guarded for a null sfs. A "this == null" check inside the handler would leave the handlers piling up on the connection, so removing them is better.

The test takes an old row, pushes a new table state, and waits until Unity reports the old row as destroyed. It then opens the detail from a new row and waits for the panel to show and for Waiting to hide. Last, it checks that the old row's xiuCuocList is still empty. The list is a plain managed field, so it can still be read after the row is destroyed. The mini game gets the same test.